When content fails to load, for example because the server is down, the notification panel appears with a Retry button, but pressing it does nothing. Users are stuck on the error and have to restart the app by hand. Retry should start the app over from the scene the panel belongs to. Then, if the server has come back, the page loads and shows normally and the error panel is gone.

Two scenes get a notification panel from AddNotificationPanel in the Scenes builder: the launch scene with its launch button and template toggle, and the AR scene with its Modes buttons. The helper builds the panel's Type and Message texts and the Retry button and hands them to the listener. Nothing is ever attached to the Retry button's onClick, so a press is silently dropped. Retry does not work because nothing was ever wired to it.

The simplest meaning of "retry" that covers every failure is to reload the scene the panel sits in, so the app goes through its normal start-up again instead of replaying one failed request. I give the helper a scene index parameter: 0 where it is called for the launch canvas and 1 for the AR scene canvas. The button then calls SceneManager.LoadSceneAsync with that index, which needs the UnityEngine.SceneManagement using. Passing the index explicitly seems cleaner than asking at click time which scene is active. Those two indices are probably the build order, but I need to check the build settings. An async load keeps the UI thread free. A fresh scene brings a fresh listener, so the old panel's state should not carry over.

The test should start the AR scene in html mode against a free port with nothing listening on it, and wait for Retry to become active with "Error - Html" as the message type. It then brings the server up on that same port, which means Serve needs to accept a port. After that it invokes Retry. The check is that the web view gets a URL, the page is shown after finished-loading, device info is injected once, and the new listener's panel parent is inactive.